The type-info lookups in the SkyrimSE implementation classes refer to the framework's `Main` and to the GameInfo namespace by short names. Inside `NetScriptFramework.SkyrimSE.Implementations` those short names probably resolve ambiguously or to the wrong symbol, which breaks the build or risks binding to another type. Each `TypeInfos` property must always reach the framework's own game-info registry. The ids it passes in must stay exactly as they are today.

Right now this file imports the whole `NetScriptFramework.GameInfo` namespace. Its `TypeInfos` getters call an unqualified `Main.GameInfo.GetTypeInstanceInfos(...)` with ids 0x11be, 0x11bf, 0x11c0 and 0x11c1. C# resolves `Main` by searching outward from `NetScriptFramework.SkyrimSE.Implementations` and also looks through imported namespaces. So a `Main` declared in one of the enclosing or imported namespaces can shadow the intended `NetScriptFramework.Main` or make the name ambiguous. That is probably what happens now, and the same unqualified call appears across many sibling implementation files.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo` everywhere it appears. I'll also replace the broad namespace import with a single alias for `GameTypeInstanceInfo`, which is the only thing this file needs from that namespace. That keeps `IReadOnlyList<GameTypeInstanceInfo>` readable without pulling every GameInfo type into scope. The sibling files already write `GameInfo.GameTypeInstanceInfo` in their signatures, so for them only the `Main` reference needs qualifying. `global::` would be even stricter. Full qualification matches how the rest of the code names things, and it is enough unless something nested also ends up named `NetScriptFramework`, which is worth a quick look.

The ids must not move. The comments insist each one equals the hex in its class name, because a wrong id returns type info for a different native type. Other implementation files not covered here probably need the same qualification, so I'll search for remaining bare `Main.GameInfo` uses. A test should confirm the project builds and that each `TypeInfos` returns the same list as a direct lookup with its class's id.